The asset preview widget and several dock panels no longer build cleanly. Unqualified references to `Path` and `FileUtils` have become ambiguous because more than one type with each name is now reachable through the namespaces these files import. The compiler either rejects them or could bind to the wrong type. The static icon loading in the asset preview (folder, scene, sound, font, model, cubemap, material, sprite sheet, prefab, the raw stamp and the unknown-file fallback) has to resolve unambiguously again. Each icon must still load from the same resource path under the application base directory, so the preview looks exactly as it does today.

The static constructor of `AssetPreview` fills a set of static pixbufs once per process. For each icon it calls `PixbufHelper.GetPixbuf` on `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, FileUtils.GetResourcePath(...))`, using relative names such as "Preview/folder.png", "Preview/cubeMap.png" and "Preview/unknown.png" for `defaultTexture`. Both `Path` and `FileUtils` are written without qualification. They rely on the using directives at the top of the namespace block, which include `Gtk`, `WaveEditor.Core`, `WaveEditor.Core.Helpers` and several other WaveEditor namespaces.

My reading is that the wider change set introduces or exposes a second `Path` and a second `FileUtils` in one of those imported namespaces. That would make the bare names ambiguous. Because this is a static constructor, a failure here is not local. If it doesn't compile, nothing builds. If it binds to the wrong type, every preview icon breaks at once. The entity details panel, the hierarchy panel and the assets panel have the same pattern, so they need the same treatment. The entity details panel is also being moved to `WaveEditorServices.ProjectService`, but that is separate work and doesn't touch this widget.

For `FileUtils` I add a using alias that points at `WaveEditor.Core.Helpers.FileUtils`. I put it inside the namespace block, next to the other usings. When a name matches both an alias and a type brought in by a namespace import in the same scope, the alias is checked first. So every `FileUtils.GetResourcePath` call keeps its current spelling and resolves to the helper it already meant. For `Path` I write `System.IO.Path.Combine` in full at each call site instead of adding a second alias. This matches how the assets panel and the other dock panels are being fixed. It also makes it obvious at the call site that this is the filesystem helper and not some other `Path` type. An alias named `Path` would work too. However, it would quietly change what a bare `Path` means everywhere in the file, and I'd rather not hide that.

Behaviour should not change at all. The same `Combine` overload gets the same two arguments, and the resource names are untouched, including the casing of "cubeMap.png" and "spriteSheet.png" and the choice of "model3d.png". I should search the rest of the widget for other bare `Path` or `FileUtils` uses outside the static constructor. A leftover `Path.GetFileName` or similar would still be ambiguous and would just move the compile error. The same check is worth doing in the other panels, because in the assets panel `Path.GetFileNameWithoutExtension` also needs qualifying.

One edge case is worth keeping in mind. If `GetResourcePath` ever returns a rooted path, `System.IO.Path.Combine` will drop the base directory. That was already true before this fix, since it is the same method, so I leave it alone rather than folding a behaviour change into a name-resolution fix.

For verification, the key result is that the editor project builds with no ambiguity errors in this widget or the related panels. At runtime, the asset preview should show the correct icon for each asset kind and fall back to the unknown texture for unrecognised files. A small check that each static pixbuf is non-null after the type initializer runs would catch any icon that silently stops loading.